Several byte, time and table conversion helpers can only be called as static helper-class methods. Newer pages (the history page, the CAN panels, the calibration task steps) would read better calling them directly on the value. The helpers also lack two things those pages need. One is reading a run of bytes high byte first as an integer, such as a Modbus register address. The other is a DataTable-to-objects mapping that reports which property and row held a cell that would not convert, instead of failing silently. Existing static call sites must keep compiling unchanged.

Today ByteToHexStr, getMin, DataTableToList and ListObjectToDataTable are plain static methods. Every caller has to name the helper class, as in Helper.ByteToHexStr(frame, 0, -1, " "). The callers being written for the history, CAN and calibration pages read more naturally as frame.ByteToHexStr(), elapsed.getMin() or table.DataTableToList<T>(). So I am adding the this modifier to the first parameter of each. That is source-compatible: a static call with the receiver as the first argument still binds to the same method, so existing call sites need no edits. Extension methods only work inside a non-nested, non-generic static class. I still need to confirm this class is declared static, and that no other imported namespace exposes extensions with the same names that would become ambiguous. The IEnumerable receiver of ListObjectToDataTable also makes it appear on every string and collection in IntelliSense. I am accepting that.

For Modbus-style frames I need to read length bytes starting at start, high byte first. I am writing ByteToHighLow as a shift-and-or loop rather than reusing BitConverter. BitConverter follows machine endianness and fixed widths, while Modbus fields can be two bytes or some other width. The loop has no null or bounds check, so a short buffer throws IndexOutOfRangeException from the indexer. Because it accumulates into an int, it only keeps the low 32 bits when length is over 4. I want a test on a known two-byte address and on a four-byte value with the top bit set, so the sign behaviour is pinned down rather than assumed.

The mapping with a callback, DataTableToListHasAction, follows the documented rules of DataTableToList but adds an Action<string, int> fired with the property name and row index whenever a cell does not convert. The caller decides what to do with that report: log it, highlight the cell, or ignore it. Empty cells (null, DBNull or an empty string) are skipped and leave the default, as in the existing mapping. Nullable properties convert to their underlying type. A value already of the target type is assigned as is. Enums go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so decimal separators do not depend on the machine's locale.

On errors, I catch only FormatException, InvalidCastException, OverflowException and ArgumentException. Enum.Parse with an unknown name throws ArgumentException, so it is among them. Anything else, such as a setter that throws something else, still propagates instead of being silently reported as a mismatch. The property keeps its default and the loop continues, so one bad cell does not lose the row. The callback is invoked with ?., so passing null is allowed.

Tests should cover several cases for the new mapping. A numeric string into an int converts. "abc" into an int reports (name, 0-based row) and leaves 0. An out-of-range value for a byte reports an overflow. An undefined enum name reports. DBNull stays default without a report. A column with no matching writable property is ignored. A null table returns an empty list. Existing static calls of the four changed helpers should still compile and give the same results.